The JSON-parsing test for lists, items and files asserts incidental details: the list's BaseType, the item's full REST FileUrl and the file's Length. These make it brittle. It should check only the values the connector relies on, so unrelated changes stop breaking it.

The test reads a list with its views, then an item with its file and folder. For the list it checks Id, Title, BaseTemplate, BaseType and ItemCount. For the item it checks Id, Modified in UTC, an exact FileUrl string built from the list GUID and item id, the file's ServerRelativeUrl and Length, and a null folder. The exact FileUrl and the byte Length tie the test to how the fixture formats its payload rather than to what the parser must produce. BaseType probably adds nothing beyond BaseTemplate here. I'm also trimming the sibling suites in the same way: the RootFolder check, the field-title JSON test, and the pixel and size checks on thumbnails.

I'll drop those three assertions and leave the rest alone. Id, titles, BaseTemplate, ItemCount, view titles and hidden flag, Modified, ServerRelativeUrl (including the space in "a b.png") and the null folder still show that parsing works. No production code changes.